RegistryReader.ReadValue rejects an empty value name as a caller error, which leaves no way to read a key's default (unnamed) value. In the registry, the empty name is how the default value is addressed, and callers need it. An empty name should read the default value. A null name should still be rejected.

Before its try block, ReadValue runs ArgumentException.ThrowIfNullOrWhiteSpace on both subKeyPath and valueName. This stops caller mistakes from being turned into a status result. For the key path that check is correct. For the value name it is too strict, because the empty string is the registry's name for a key's default value. Reading something like the default under ".txt" in ClassesRoot therefore throws, when it should go to the registry. I'll keep the whitespace check on subKeyPath. For valueName I'll switch to ArgumentNullException.ThrowIfNull, so that only null is treated as a caller error. I'll also update the comment to say that an empty name reads the default value.

A name made only of spaces will no longer throw up front. It will be passed to the registry like any other name, which is probably fine. The test should pin down that calling ReadValue on ClassesRoot with the default view, ".txt" and an empty name raises no exception. It lives in WorkstationCollectorTests for now.